The local named `nameplatePct` does not hold a percentage. It holds the clamped MW threshold that a unit's MW reading must reach to count as online. Rename it so the online check reads correctly, and keep the behavior exactly as it is now.

Today the code reads the last input as a percent, divides it by 100, and multiplies it by `nameplateMw`. It clamps the result to `threshLower` and then to `threshUpper`, so the upper clamp wins when the bounds cross. It then compares `GetValue(keyMw)` against that value, but only when `mwGood` is true. After the multiply the value is in MW, and it serves as the online threshold. Calling it `nameplatePct` invites someone to compare it with a percent or rescale it by mistake. `onlineMwThreshold` says both the unit and the purpose.

This is a rename of one local and nothing else. The comparisons stay `<=` and `>=`, the clamp order stays the same, and the expression is untouched. The existing comment about upper winning still holds. Related files are getting similar naming cleanups, but they do not affect this logic. A test should pin current behavior: 5% of 200 MW gives a 10 MW threshold, crossed bounds resolve to upper, and a bad-quality MW reading is never counted as online.